The playlists view has needless noise. Every place that shows or hides the invest confirmation panel first casts `ConfirmPanel` to `Visual` before setting `IsVisible`. That is when a playlist is selected, when the confirm prompt appears, on cancel, and just before the orders go out. These casts add nothing, because `IsVisible` is reachable on the control directly. They make the code harder to read and suggest some type issue that does not exist. The show/hide behaviour should stay exactly as it is, written plainly without the casts.

In `PlaylistsView`, `ConfirmPanel` is toggled in four places. The selection handler clears it alongside `InvestMsg` and `_pendingOrders`. `ShowConfirm` reveals it. `CancelInvest_Click` hides it. The execute path hides it after taking `_pendingOrders` and before the submit loop. Each of these writes `((Visual)ConfirmPanel).IsVisible`. The named control is probably a Panel- or Border-like type, and `IsVisible` is a public property that type inherits. So the upcast is an identity operation with no runtime effect. The same pattern appears elsewhere in the class: `TmCanvas` is cast to `Panel` before `Children.Clear()`, and a `null` argument is cast to `DateTimeOffset?` when calling `MarketData.GetPnlAsync`. Those are being tidied at the same time.

I could leave the casts alone, or route all the toggling through a small show/hide helper. A helper would be a structural change with no behavioural gain. What actually makes this code hard to read is the casts, so removing them is the minimal fix. Each statement keeps its position and ordering. That ordering matters in the execute path: `_pendingOrders` is read into a local and then set to null so a second confirm click cannot resubmit. I leave that sequence intact.

Edge cases are limited to compilation. If `ConfirmPanel` were ever declared as a type without `IsVisible`, the build would fail, but the existing casts imply it derives from `Visual`. A test should check three things. Selecting a playlist hides the panel. `ShowConfirm` shows it only when `_host` is set. Cancel and confirm both hide it and clear `_pendingOrders`.